The clsFord367Code class still uses enum member names that the shared runtime and UI libraries have since renamed. These are the icon for the "retry converting Ford367DBD" prompt, the progress dialog type used while importing data, and the MDI type and icon passed when the class opens its form. Until they are updated to the current names, the class is out of step with the rest of the code base, which is moving to the same names, and it probably fails to build against those libraries. Behaviour shown to the user should stay the same.

Three places in this class refer to names the shared enums no longer appear to offer. The retry prompt in the loop around clsRtm.OpenWSDB passes Declarations.TDStandardIcon.SecurityWarning. The import loop starts its progress dialog with clsProgress.ProgressDialogTyp.FortschrittMitProzentanzeigeAbbrechbar. The form launch builds GoParams with Declarations.MDITypes.Formular and wsIcons.eIcons.einNICHTS. Other classes are switching to names like TDStandardIcon.Error_Red and Question, ProgressDialogTyp.ProgressBar, WSMsgBoxButtons.YesNo and OKOnly, and eIcons.[ERROR], so this file has to follow or it will probably stop compiling.

The mapping is the only real decision. For the warning icon I pick TDStandardIcon.Warning_Orange, which matches the warning or colour style of Error_Red and OK_Icon_Green used elsewhere. For the progress dialog I use ProgressBar, because clsDatenkontrolle uses it too. The old name suggested a cancellable dialog with a percentage display, so I still need to check that the new member gives the same abort behaviour. That matters because the comment says Go runs ActionLoop over mIndex before returning. For the form I use MDITypes.MDIChild and eIcons.NOICON. Formular → MDIChild needs a look at how the form was actually hosted before, and einNICHTS ("nothing") maps naturally to NOICON. The message text, buttons, the return comparison against TaskDialogResult.No and the other Go arguments stay as they are.

Adding aliases for the old names in the enums is not the way forward, since the rest of the code base is converging on the new names. To test this, I want the project to build, then I run the retry prompt with another instance holding the database open and check that answering No sets Abbruch. I also confirm that the import progress dialog appears and can be aborted, and that the form opens in the expected window mode with no icon.